When the parking-sensor import in TelbeNia.Stadt fails partway, it reports failure but leaves the database transaction open on the main program's connection. That can block other writers to the same database afterwards. Any failure after the transaction has started should roll it back, so a failed import leaves nothing locked or half-done.

Before these steps the import opens a transaction on m_DB. It then truncates t_stadt_parksensoren, connects to the selected file through OleDb with dBFactory, queries the fixed Parksensoren table, and converts each row inside a try/catch. Each of these steps can fail and return false straight away. None of those early returns ends the transaction. So on a data source that rejects TRUNCATE TABLE, such as SQLite, the method returns false while the transaction stays open. Other connections trying to write then hit a lock.

The fix is to call m_DB.TransaktionAbbrechen() right before every early return false that comes after the transaction starts. That covers the failed truncate, the failed OleDb connect, the failed query, and the exception inside the row loop. A shared finally block would be tidier, but it would also have to know whether the commit already happened. Explicit rollbacks at each exit match how the method is written now. I still need to check that nothing else returns between the transaction start and the commit. A test should make the truncate fail on SQLite, check the reported message, and then confirm that a second connection with a short timeout can update the same file without waiting.